The chart and graphics object code is littered with casts that do nothing. Examples are a cast to object before an `is` check, and double casts through DataPointSeries. They make the code harder to read and draw compiler and analyzer noise. They should go, with behaviour left exactly as it is.

In the chart handling, the check for whether `_component` is a Chart first casts `_component` to object. An `is` test already works on the reference, so that cast adds nothing. Later, the ItemsSource of `chart2.Series[serieNumber2]` is read through two casts: first to DataPointSingleSeriesWithAxes, then up to DataPointSeries. The upcast is redundant because the derived type already exposes ItemsSource. The line right after it reads the same series through DataPointSeries alone. I leave that line as it is.

I am only dropping casts where the compile-time type already gives the member, so the same members resolve and runtime behaviour is unchanged. The `as` conversions stay. Their null results behave as before, including the ones that are not null-checked. The same cleanup applies in the sibling chart files and in the list box, GView and property code. There, UIElement, Control, ItemsControl and ContentControl casts on already-typed fields are redundant. The existing chart and list box tests should still pass, and a clean build should still succeed.